The FormARCNEdit partial class, like many other files across the ARAP module, pulls in namespaces it no longer uses. The stale imports make dependencies look wider than they are and clutter the headers. Unused using directives should be removed without changing behaviour.

This partial of FormARCNEdit imports several namespaces that nothing in the class appears to reference: CYDETOR.Export, CYDETOR.Controls.GridControl, the AccountingDateSetting, DocNoFormat, ImportExport, Search and Aging namespaces under TelroNex, and CYDETOR.Report.ReportView. They suggest coupling to export, search and reporting code that this form probably doesn't have. I'm only removing directives, not editing code, so the cleanup stays mechanical. The same sweep covers the other ARAP files: statements, invoices, payments, aging and search filters.

The risk is a type or extension method that resolves only through one of these namespaces. That would break compilation, so a successful build of every partial of the form is the real check. Other partials or the designer file may rely on their own imports. Since usings are per file, those stay as they are. A behavioural test isn't meaningful here; building the project and briefly opening the ARCN edit form should be enough.